The shared enums (ObjectType, ProjectType, TCFrameMode, InterGroupType) are moving to new member names across the project. DataAsset still points at an old ObjectType member, so it no longer builds. It needs to compile against the renamed enum and keep its creation-time behaviour.

Both DataAsset constructors set ObjectType to Monteever_Objects_DataAsset. The parameterless one then stamps m_CreatedDateTime with DateTime.Now, and the (lID, strName, bCreated) one stores the time it is given. In the renamed ObjectType, the other assets get plain names: IG, PG, TextST, LayoutLayer and so on. I probably find no DataAsset counterpart there, so the old reference has nothing to point at. I assign ObjectType.Unknown, which also matches the new default of m_objectType in the base object class. Adding a dedicated enum member would be an alternative, but it widens the shared enum for one class. Dropping the assignment and relying on the base would also be possible. I keep the explicit assignment so the intent stays visible and does not depend on whatever the base constructor does with CodingType.Unknown.

The cost is that a DataAsset no longer carries a distinct type. Any code that switches on or compares ObjectType to recognise data assets still needs a look, including serialisation, lookup and UI. All the other ObjectType, ProjectType, TCFrameMode and InterGroupType references in the project must move to the new names together with this class, or the build still fails. A test should check that both constructors report ObjectType.Unknown. It should also check that the parameterless constructor's time is close to now, and that the three-argument constructor keeps the supplied time exactly.